The manager panel still checks account permissions, looks up its localized title and reads its populated state through older calls that no longer line up with the session and localization APIs the rest of the app now uses. It should build against those APIs and behave exactly as before.

Today the panel shows order entry only when a symbol selector exists and the account has FUNCTION_TRADING or FUNCTION_POSITIONSADMIN. It checks this through AccountData.HasFunction. The panel title comes from Resources.Localizer.GetString("panel.MamManagerPanel"). After base.populate(), populate compares panelState against FormActivation.PanelState.Populated and returns early if they differ. Account data now exposes IsFunctionAllowed, text lookup goes through Charting.Localization2.Translate, and the base class keeps the panel state in a field named zdd, a name whose meaning is unclear. So I am swapping each call for its current equivalent rather than adding wrappers or shims.

The same move is happening in the positions, scalper and mutual-closing code, so I am keeping the replacements identical everywhere. The conditions stay as they are: either function still enables order entry, the same key still looks up the title, and the populate guard still requires Populated. I should probably check that zdd really holds the same state the old field did, otherwise account groups would never reload. A test should pin three things: order entry appears for trading-only and admin-only accounts and not for accounts without either function, the title resolves to the same localized text, and populate does nothing before the panel reaches the Populated state.